HeroView picks several of its icons and background textures by bare numbers passed to DataUtil.GetIconName: the hero energy icon, the suicide potion button background, the hero avatar, and the dragon screen's background, title bar and progress textures. Nobody reading the view can tell which art a number means, the same number is copied across places and across other views, and a typo quietly shows the wrong picture. Each of these lookups should name what it fetches, in a way shared across views. Every screen must show exactly the same art as it does today.

Today every icon lookup in HeroView passes an ICON_TYPE and a raw integer to DataUtil.GetIconName. SetHeroEnergy asks for ICON_MISSING 77. The suicide status code asks for ICON_MISSING 200 in two branches, the cannot_suicide_status tab and the normal can_suicide_status tab. SetHeroBasicInfo asks for ICON_MISSING 129 for the hero icon. Then it loads ICON_SMALL_TEXTURE 49 into bg_down_sp, 50 into both title_bg and title_b_left, and 53 into bg_top. The behaviour is fine. The problem is that the numbers carry no meaning, and the 200 and the 50 are each written twice with nothing tying the copies together.

The same pattern runs through other views. HeroSelectEquipView uses small textures 65 and 20. DragonSkillView uses 51 and 52, each twice. So I want one named ID per asset, grouped by icon type so the name sits next to the ICON_TYPE it belongs to. Here that means HERO_ENERGY, DRAGON_SUICIDE_POSTION and DRAGON_SCENE_AVATAR under the missing-icon IDs, and DRAGON_SCENE_BG, DRAGON_SCENE_TOP and DRAGON_SCENE_PROGRESS under the small-texture IDs. Each call site casts the member to int and passes it where the literal was. The spelling POSTION is odd, but the call must match whatever name the declaration uses, so I keep it identical there rather than fixing it only here.

I considered two alternatives. Private constants inside HeroView would leave DragonSkillView and HeroSelectEquipView with their own copies. An overload of GetIconName that takes the enum directly would remove the casts, but it would change a helper that every view calls and widen the work for no change in behaviour. The explicit (int) cast keeps DataUtil.GetIconName untouched and makes the edit purely mechanical.

The main risk is a wrong value. The new form compiles no matter which member I pick, so picking the wrong one silently swaps a texture. Each member has to equal the literal it replaces: 77, 200 and 129 for the missing-icon IDs, and 49, 50 and 53 for the small-texture IDs. I still need to check the enum declarations against those numbers. I also need to confirm that no two members in one enum share a value by accident, because two names for one ID would muddy the next reader. Both title_bg and title_b_left should keep using the same member, since they load the same texture now. Both suicide tabs should also share one member.

Nothing else in HeroView's logic moves. The energy clamping, the slider value, the SecToDHMS label and the level check stay as they are, and only the icon arguments change. The other views need the same treatment with their own members for 65, 20, 51 and 52. I will also search the project for remaining literal calls to GetIconName, so the convention does not end up half-applied.

For verification, the useful test pins the mapping. For each member used here, DataUtil.GetIconName called with the member should return the same string as it does with the old number. Alternatively the test can assert the enum values directly, for example that HERO_ENERGY is 77 and DRAGON_SCENE_TOP is 50. A quick manual pass over the hero page, both suicide states and the dragon skill screen should also confirm that no sprite changed.